When validating the custom field masters table, a row whose code or name is still empty (null) makes the uniqueness check throw instead of producing validation messages. Validation should tolerate missing values and still report duplicate codes or names, without regard to case.

Right now, in the validation branch for CustomFieldMasters, each master is grouped by CustomFieldCode.ToUpper() and by CustomFieldName.ToUpper(). The group count is compared with the row count to find duplicates. A row that was just added, or whose code or name was cleared, has a null there, so ToUpper throws a NullReferenceException. The whole validation pass then fails. The comment above the check even says that null throws. I'll switch both key selectors to null-conditional calls. A null value then becomes a null key, and GroupBy accepts that.

One consequence is worth pinning down: two rows with null codes now land in the same null group. That fires the "unique values" message for codes, and the same goes for names. A single null row gives no duplicate message. Whether a missing value gets its own "required" error probably depends on per-row validation elsewhere, which I should check. I'll update the comment to match. Tests should cover a single null row with no exception and no uniqueness message, two null rows reporting a duplicate, and case-insensitive duplicates still being reported.